The step that adds braces around unbraced bodies of if, for, foreach, while, do, lock and using handles only the header it is called on. For an if, the main pass never visits the else or else-if parts, so their bodies stay unbraced. The end of an unbraced body is also measured wrongly when it is itself an if with an else, or a header chain, so the closing brace can land before the else. Later conversions insert declarations into these blocks, such as an is-pattern variable, and they need every branch of an if/else chain properly braced.

Today Copyright_LorriVik_g516 returns at once if the header at index already opens a block. Otherwise it finds the first code line after the header, gives up if that line starts with a brace, asks StatementEnd where the body ends, and inserts an opening and closing brace at the header's indentation. It does nothing about what follows the body. The main pass calls it only on the if line, so any else or else if after it keeps an unbraced body. StatementEnd scans forward from index. It skips "ignore" and empty lines, returns the block end of the first line that opens a block, and otherwise returns the first line ending in ';' or '}'. It has no idea of an if's else. For "if (a) if (b) x; else y;" written across lines, the outer body is judged to end at "x;". The closing brace then goes between the inner if and its else, which breaks the code.

I want the bracing step to walk the whole chain. Whether or not the header already had braces, I need the line where its body ends. For a braced header that is the block end from GetBlockEnd. For an unbraced one it is the StatementEnd result, moved by two after the two inserts. If the header is an if or else if and the next code line begins with else, I call the same function recursively on that else line. That line is either "else if", which keeps the chain going, or a plain "else", which is braced and stops because it is not an if header. I put this inside the function instead of changing the main pass, because the main pass only ever sees the if. GetBlockEnd can return -1 for an unmatched brace, so I only look for an else when bodyEnd is above -1.

StatementEnd becomes recursive in structure. It takes the next code line. If that line opens a block, the end is the block end, with Math.Max keeping it at least the line itself when the block end is -1. If the line ends in neither ';' nor '}', it is a header without braces or a statement spread over lines, and the end is the StatementEnd of what follows. After that, if the line was an if header and an else comes next, the end stretches to the end of that else. This also covers multi-line statements the same way the old loop did. Skipping "ignore" lines now depends on NextCodeLine, which I should check does the same.

A shared predicate for "if" or "else if" keeps both functions consistent. I should also check how Matches treats "else" against "else if". The word-start match should accept both, which is what the chain needs.

Tests should cover an if/else with unbraced branches, an else if chain, an already braced if followed by an unbraced else, and a nested unbraced if with its own else inside an unbraced if. The nested case pins the brace placement after the inner else. End to end, an is-pattern inside an unbraced if should end up with its declaration inside the block.